The car controller keeps its throttling counter in a field called `_i` and advances it in a method called `IncrementInt`. Neither name says what the value is for. In fact it is a per-physics-step counter that decides when obstacle rays count and when side checks run, and it is forced to 19 to trigger an early side check. Anyone reading the avoidance logic has to trace every use to understand the many `_i % 10` and `_i = 19` lines. Please give the counter and its increment method names that describe their purpose, with no change in driving behaviour.

The controller throttles its raycasting with a single integer, `_i`. `Start` seeds it with `Random.Range(1, 20)` so that cars spawned together do not all cast on the same physics step. Each step then runs `UpdateTyreMovement`, `CheckRayHit`, `CheckSides` and `IncrementInt`, in that order. `IncrementInt` wraps the value with `_i > 40 ? 0 : _i + 1`, so it cycles through 0 to 41, which is 42 steps. The doc comment above the field already calls it a frame counter. The name itself says nothing, though, and the method name `IncrementInt` describes only the type.

The problem is readability, not behaviour. Obstacle hits from the left and right rays are discarded unless `_i % 10 == 0`, and the debug rays are drawn only on those steps. `CheckSides` fires on `_i % 20 == 0`. Several branches set `_i = 19` so that the next increment lands on 20 and a side check follows right away: the two-ray hit, the single left or right hit, and both side-check methods. With a name like `_i`, each of those lines reads like a stray loop index. I want the name to carry the meaning, so I'll use `_frameCounter` for the field and `IncrementFrameCounter` for the method.

I could pull the magic numbers into named constants for the 10 and 20 divisors, the wrap at 40 and the 19 reset, or split the single counter into separate ray and side timers. That would change more than the naming request calls for, and the 19 trick depends on the shared counter, so splitting it would alter timing. A straight rename keeps every comparison, modulus and assignment exactly as it is: the `> 40` wrap, the `% 10` and `% 20` gates, and the reset to 19. The behaviour is then provably the same.

I also have to update the comment inside the increment method, which refers to setting `_i` to 19. The comments next to the raycasts talk about the counter rather than the identifier, so they stay as they are. Both members are private, so the compiler will catch any reference I miss inside this class. I should still search the project for string-based references to `IncrementInt`, such as `Invoke` or `SendMessage`, because a rename would break those silently. Serialization is probably not affected, since the field is private and not marked for serialization, but it is worth a quick look at whether any inspector or prefab data depends on it.

Ordering is an edge case that the rename does not touch but that a reader should understand. When `CheckRayHit` sets the counter to 19, `CheckSides` still runs on that same step with 19, which is not a multiple of 20, so nothing fires. The increment then makes it 20, and the side check happens on the following step. The start value of 1 set at the field declaration is overwritten in `Start`, so it only matters if the physics step runs before `Start`.

A test, probably an edit-mode test that drives the step logic directly, should pin down the cycle and the early trigger. It should check that the counter goes from 41 to 0 and otherwise increases by one. It should check that obstacle hits count only when the counter is a multiple of 10, and that setting it to 19 leads to a side check on the next step. Those expectations should hold the same before and after the rename.